The navigation methods hold their action-log scope in a local called `_t`. The name says nothing about what the variable is. It also looks like a private field, because this class prefixes its fields with an underscore, or like a discard, so readers misread it. I'd like these scopes to have a clear, descriptive local name in every navigation method, sync and async, with logging behaviour unchanged. The same action names, the same Complete-on-success and Fail-then-rethrow handling. The code is copied across many methods, so it should read plainly to anyone maintaining it.

Each navigation method in NavigationService opens an action scope with `_actionLog.BeginAction`. The call passes the action's name, such as "NavigateTo", "NavigateToSection" or "NavigateToServerDetailAsync", together with `nameof(NavigationService)`, and the result is kept in a local named `_t`. Every exit path except the catch calls `_t.Complete()`, including the early return that redirects through `NavigateToSubscription()` when the access guard fails. The catch block calls `_t.Fail(ex)` and rethrows. The synchronous methods use a `using (...)` block, and the async ones use a `using var` declaration.

The trouble is only the name. This class already uses a leading underscore for its fields: `_actionLog`, `_serviceProvider`, `_currentViewModel`. So `_t` reads at a glance like a field, or like a throwaway the code never touches again. In fact it is the central object of each method's logging contract. A single letter also hides what it does. Given Complete and Fail and the fact that it is disposed at scope end, it probably measures and records how long the action took. So I'll call it `timer`. `scope` or `action` would also work, but `timer` says best why the object must be completed before disposal.

I considered folding the repeated try / Complete / catch-Fail-rethrow shape into one helper that takes a delegate. The code invites it, since six methods repeat it. But that would change how exceptions and async continuations flow, and it would touch the early-return paths that pass back `false`. This task is about readability, so I'm keeping the structure exactly as it is and only renaming the local. That keeps the change easy to review and carries no behavioural risk.

Edge cases are about name collisions. I need to confirm that none of these methods already has a local, parameter or pattern variable called `timer`, and that the class has no member named `timer` that the new local would quietly shadow. The pattern variable `out var section` in NavigateTo and NavigateToAsync, and the `section` parameter in the section methods, don't clash. Every use has to be renamed, including each Complete on an early-return path, or the build fails. That makes a missed rename obvious, not silent.

Everything else stays as it is: the action-name strings, the category argument, the order of the Complete calls relative to `NavigationChanged?.Invoke()` and the returns, and the rethrow in each catch. Other services probably use the same `_t` pattern around `BeginAction`. If so, I'll rename those too, so the convention is the same across the codebase and not just in this file.

The tests don't need new assertions for a rename. Still, it's worth pinning down the contract the rename must not break. On a normal navigation, the scope should be completed exactly once. On the guard's redirect path, it should be completed and the async variants should return false. When a view-model resolution throws, Fail should be called with that exception and the exception should still reach the caller. If the existing tests already cover these through a fake action log, passing them is enough.